The diagnosis step of the booking flow only collects a free-text note. Customers cannot say what kind of diagnosis they want, such as a warning light. They need to be able to tick the diagnosis types on offer. The chosen types should be saved with the booking, and the order page should list only the types that were chosen.

Today the diagnosis page shows a textarea. Pressing #btnGarageNext stores the text, and the diagnosisservice API returns only additionalText. The existing test waits for the word "Diagnosis", fills in the note, moves on to /garage-selection and checks the stored text. Nothing about service types exists. The page code already loads metadata for DiagnosisService, so the offered types should probably come from that same metadata lookup. Each type's display text becomes a checkbox label, and its metadata value is what gets stored. DiagnosticServiceTypeResponseModel needs an AdditionalServices list next to AdditionalText. The save path, the API and the view component also need a look so the list is carried through.

The test should wait for "Warning light" to appear, since that proves the options loaded and not just the heading. It should tick that label's input, submit, and assert that additionalServices serialises to exactly ["WarningLight"]. That pins down that the stored value is the metadata value, not the display text. It should then render CALLALIODynamicBookingServiceTextView and expect one li reading "Warning light". A single li shows that unticked types are left out instead of the whole offered list.